Two comments in the message-name registration table in the Eldeto.Common namespace still carry a parenthetical "(issue 7)" tag. One sits above the hall request entries that the controllers send and that hall messages 003 reads. The other sits above the hall replies read by 001's controllers. Readers of the table have no way to follow that tag, so it is noise that suggests context they cannot find. The comments should explain the entries on their own terms, with the tracker reference gone and everything else unchanged.

The table is a long list of TMsgNameIds entries. Each one maps a fully qualified class name such as "Eldeto.Common.WPServer_RandomDesc_Req" to a main id (Msg.WMain or Msg.WPMain) and a sub id. Two grouping comments introduce blocks that were filled in together. The first says these are hall requests the controllers send, and hall messages 003 reads, that had no entry. The second says these are hall replies read by 001's controllers, notes that the main 3 subs are WpMsgs2's values, and says a comment marks any id no table holds. Both end in, or contain, "(issue 7)". That tag points at an outside tracking item, and it means nothing to someone reading the registry, so it should go.

The fix is to delete only the parenthetical and keep every other word of each comment. The rest of the text still explains why the entries exist and where their numeric subs come from, such as the trailing notes like "// WpMsgs2.WP_MSG_ID_TASK_RANDOMDESC_REQ" beside literal ids like 22, 26 and 28. I am not rewording the comments or merging them into a larger header. That would blur what each block covers, and the second comment's remark about WpMsgs2 living in 001 still matters for the literal ids. In the second comment the removal comes before "Main 3 subs…" and needs a tidy sentence break. The continuation line, "is in 001); where no table holds an id…", stays as it is.

No entry, id or flag changes, so registration behaviour stays identical. There is nothing to test beyond the file still compiling. It is worth a quick search of the file for any other "issue 7" mention so the cleanup is consistent.